Vertex matching with tolerance is wrong. When a vertex has a precision, a point only matches it if its distance from the vertex nearly equals that precision. A point lying at the vertex or well inside the tolerance is rejected, which causes spurious extra vertices or failed lookups. Vertex matching should accept any point within the vertex's precision plus the linear resolution. Separately, baffle faces get their second face use with a hard-coded orientation of 1. The second use should have the opposite orientation of the first, so that both sides of the baffle are really represented.

The tolerant vertex check appears in two places: the edge's StartVertex and EndVertex lookup, and the loop over testVertex further down. Both currently compute Math.Abs(distance − Precision) < LinearResolution. That tests whether the point lies on a thin shell at radius Precision, not inside a ball of that radius. The existing comment even says it is not a within-precision test. A point coincident with a toleranced vertex fails, while one at exactly the tolerance distance passes. I'll replace all three with distance <= Precision + LinearResolution. That accepts everything inside the tolerance and keeps the same resolution slack at the boundary. With an inclusive bound, a point exactly at Precision + LinearResolution now matches. These branches still run after a failed exact-match branch, so the new comment should describe that honestly. A side effect worth noting is that a point may now fall inside both the start and end vertex tolerance on a short edge. StartVertex is checked first, so it wins. That ordering is unchanged, but it probably deserves a look.

For baffles, both creation sites call CreateTopoUse with a literal orientation of 1 for the second use. If faceOrientation is already 1, the face ends up with two identical uses and no opposite side. Since orientation appears to be a 0/1 flag, 1 - faceOrientation gives the complementary side whatever the first use was. Both sites need the same fix, so the two code paths stay consistent.

Tests should cover both changes. For vertex matching: a point at distance 0 from a vertex with nonzero precision, a point at half the precision, one just inside Precision + LinearResolution, and one clearly outside, which should not match. For baffles: with faceOrientation 0 and with 1, the two uses created for the face should have opposite orientations.